The pump extension's settings file does not carry the Cycle and Value floats reliably between machines with different regional settings. Save writes them in the current culture's number format, so a value such as 1.5 becomes "1,5" under a comma-decimal culture, and Load then reads it only under a culture that also uses the comma. Settings saved on one machine should load with the same values on any other. Settings files already written in the old, culture-dependent way should still load, because existing installations have them.

Save writes _Cycle and _Value with a plain ToString(), and Load reads them back with float.Parse(). Both use the current culture. The existing comment in Load already says this: text written as "1,5" under a comma-decimal culture reads back only under a culture that also uses the comma. If the culture differs between save and load, float.Parse may throw and Load stops at that field. It may also read the text in a different way, since a separator that one culture treats as decimal, another may treat as a group separator. The integer fields (_Adr, _Max, _ID, _Min) have no decimal separator, so I leave them alone.

The fix is to write both floats with CultureInfo.InvariantCulture and to read them with the invariant culture first. I could have made the read purely invariant to match the write. That would break files already written under a comma culture: "1,5" parses invariantly with NumberStyles.Float either not at all or not as 1.5, and those files are out in the field. So I add a small static helper. It tries float.TryParse with NumberStyles.Float and the invariant culture, and only if that fails does it fall back to float.Parse with the current culture, which is the old behaviour. The edge case is a value that is valid in both cultures but means different things, such as "1.500" from a dot-grouping culture. Invariant parsing wins there, and I accept that because new files are always invariant. The comment above the reads needs rewriting to describe the new rule, and the element names have to stay exactly as they are.

A test should save under a comma culture and load under a dot culture, and the reverse, and expect identical Cycle and Value. It should also load a legacy "1,5" string under a comma culture and get 1.5.